When several files are sent at once from the "my works / send" page and one database write fails partway, the files already processed stay written while the user sees "文件发送失败!". Sending a batch should be all-or-nothing, so that a failure leaves the database unchanged.

Right now the method opens the connection from LDBcon.getcon(), creates one SqlCommand, and loops over L, running ExecuteNonQuery for each file. Every statement autocommits on its own. So if an exception is thrown midway through the loop, the earlier writes persist, and the catch only shows the failure alert. The user is told the send failed, yet part of it went through, which probably means duplicates when they retry. The fix is to begin a transaction right after con.Open(), attach it to cmd.Transaction, and commit after the loop.

The commit has to happen before flag is set and before Label7 reports "份文件发送成功". I don't want to open a new command per file: reusing the one cmd means a single Transaction assignment covers everything. The catch rolls back when tran is not null. It wraps the rollback in its own try so that a dead connection can't replace the alert with a second exception. If Open or BeginTransaction fails, tran stays null and nothing is rolled back.

A test should force a failure on a later file and check that no rows from the earlier files remain.